The level setup at startup reads the saved "Level" preference again into its own local copy instead of using the level value the camera script already tracks. The spawn point, active parking point, countdown time and score goal should all come from that one tracked level so they cannot disagree.

Right now this setup block calls PlayerPrefs.GetInt("Level") into a throwaway local j. It then uses j - 1 to pick the Loader's spawn position and rotation, which entry in parkingPoints stays active after all are deactivated, and the levels entry that supplies levelTime and levelscore. The class probably already holds the current level in levelpref, so this second read is a parallel source of truth. If anything adjusts levelpref without writing the preference back, the spawn and goals would follow the stale stored value. I will drop the local and index everything with levelpref - 1, keeping the existing 1-based convention that the comment on the levels lookup describes.

I still need to confirm that levelpref is assigned before this code runs. If it is still 0 here, every lookup indexes -1 and throws, which is the same failure the old read had with a missing preference. Nothing else changes. A test should set level N and check that the Loader sits at Spawnpoints[N-1], that only parkingPoints[N-1] is active, and that mytime and scoress match levels[N-1].